Several protobuf enums in the AlveRen namespace are behind the schema that the other side of the exchange now uses. Messages can carry enumeration values that these C# enums do not define, among them new attachment locations, connector kinds, directional options, load types and a further category in the enum that ends at Tags. When such a value arrives, it is probably either rejected during deserialization or cannot be represented. The enums need to recognise every value the current schema defines, under the exact wire names and numbers, so that these messages decode and re-encode correctly. Existing values must keep their names and numbers.

Each of these enums is a protobuf-net contract. Every member carries a ProtoEnum attribute that gives its wire name and numeric value. The numbering is contiguous, and each enum currently stops at its last member: TopLocation at 11, TIMBER_RIVET at 26, UniDirectional at 4, VerticalMemberLoad at 67 and Tags at 7. If a peer sends a number beyond those, protobuf-net has no matching member. Depending on the version and settings, it probably throws or keeps an unnamed integer that later code cannot switch on. Either way, messages produced against the newer schema do not work here.

The fix is to extend each enum with the members the current schema defines. Each new member continues the numbering from the last existing value, so nothing already on the wire changes meaning. The alternative would be some kind of catch-all or tolerance for unknown values. That would let decoding succeed, but callers would still get nothing they can act on, and re-serialising would not carry the name through. The file already warns that member names are wire names, so I have to copy the schema's spelling exactly, even where it looks odd. ECCENTRICY_CALC and TrapazoidalDown stay as they are, because correcting them would break name-based matching. Names such as POINT_AXIAL and UNIFORM also appear in a load enum elsewhere. That is harmless, since each enum is its own scope.

A smaller point is that I add a trailing comma after each member I touch. Future extensions then only need new lines and do not have to edit the previous one. The enums in the other AlveRen and RenteVio files get new members too, but not all of them follow the same pattern.

For edge cases, I check two things in each enum. First, no new number collides with an existing one. Second, no new name duplicates a member already in that enum, because a duplicate would fail to compile or make name lookup ambiguous. The new load-type block runs from 68 to 78 and stays clear of the earlier values. Any code that switches over these enums exhaustively, or maps them to display strings or engine codes, probably needs a look. New values might otherwise fall into a default branch or throw. I cannot assume those mappings handle the new members.

A test should round-trip a message containing each newly added value through protobuf-net and confirm the member comes back intact. It should also assert that the wire name and numeric value in each ProtoEnum attribute match the member, since a typo would silently misroute data. A second check should confirm that existing members such as TopLocation, TIMBER_RIVET, UniDirectional, VerticalMemberLoad and Tags still serialize to the same numbers as before.